Several places in the code hard-code typographic characters, an en dash ('–') and a horizontal bar ('―'), as literals. These look almost like ordinary hyphens, so they are easy to mistype and hard to review. Each should be defined once and referenced everywhere by name, with behaviour unchanged.

In this file the field1 handler replaces every '-' with a literal en dash while keeping the selection. For the "Genre" node under "Genres", it skips ahead when the selected item contains a literal horizontal bar and is not the last item. That bar is the separator line that probably comes from the genre list filler elsewhere, which builds a string of 120 of the same character. Because the two sites must match exactly and the glyphs are hard to tell apart, a silent mismatch is a real risk.

I'll refer to shared constants on App, App.CHAR_EN_DASH and App.CHAR_HORIZONTAL_BAR, rather than per-file locals, so the separator producer and this consumer cannot drift. The year checks and status label in other files get the same treatment. A test should confirm that typing '-' still yields an en dash and that selecting the separator still advances to the next genre.